The scripted host can't get from the town screen into a level. A town's play button does nothing when the script clicks it, and several town buttons can't be told apart. The hosted scene also leaves a few view fields unset, such as the countries view's scroll rect and a hidden placeholder on the tray view, so those views probably fail or misbehave. Scripts should be able to write "click rome" and start that town's game.

This file holds the hosted scene's configuration. One table gives field values keyed by "Type.Field". Some values are constants, some are SceneBuilder.Hidden, and some are functions that work out the value from the component. A second table lists, per type, the buttons the host wires. It uses "Field=Method" entries, like FinalLevelDialog's "VideoButton=Video", or a bare name, like GameController's "Skip". TownView has no entry, so its PlayButton is never hooked to PlayOnClick and a scripted click can't start a town. I'll add "PlayButton=PlayOnClick" for TownView in the existing format rather than special-case towns elsewhere. Every town has a button with the same name, so the loader needs to rename each PlayButton to its town's Key after loading. It should skip TownViews whose Town is null and include inactive ones, so "click rome" resolves to one button.

The countries view needs its ScrollRect. I'll resolve it through a function that calls Scene.Get for a ScrollRect named "CountriesScrollRect" under the component's transform, not a fixed object, so it follows each instance. Podnos.PepperView probably just needs a value, and SceneBuilder.Hidden matches what other optional views use. I'll also have "quit" pause the runtime before it ends, as an app going to the background would. A test should click a town by key and check that the right level starts. It should also check that the countries view scrolls and that the tray view runs without a missing-reference error.